The recommendations view model keeps the BIOS settings reader result as a public property, yet the recommendation analysis never uses it. This stored state misleads readers into thinking BIOS settings feed into recommendations. The view model should stop holding BIOS settings, and the docs should say plainly that BIOS settings produce no recommendation.

Right now SetInfo takes the system info, security center, installed software, firmware, QFEs, BIOS settings and devices results, and copies each one into a public property with a private setter. One of these is InfoBIOSSettings. As far as I can tell the recommendation logic never reads the BIOS settings, so this property is dead state that suggests a dependency that doesn't exist. I'll drop the property and the assignment. I'll also add a sentence to the SetInfo summary saying the BIOS settings give no recommendation.

The other option is to remove the biosSettings parameter from SetInfo. That would force a change at every call site, and it would break the pattern where SetInfo receives every reader's result. So I keep the signature as it is. Before removing InfoBIOSSettings I still need to search for readers of it, especially XAML bindings, which the compiler will not flag. Those bindings probably live in related views that are changing too. A test should check that SetInfo still accepts a BIOS settings argument and that the resulting recommendations are the same whether or not it is null.